WaitMailbox can report a timeout even when the mailbox has just cleared: if offset 0 reads zero only on the very last poll, the caller still gets false. It should return true whenever the final read saw an empty mailbox, and false only when it is still busy.

Right now WaitMailbox loops while bRead_Offset(0) is nonzero and i is below 30, sleeping 100 ms and incrementing i each time. It then treats i >= 30 as a timeout. Because the read is the left operand of the condition, it is still evaluated once more after i reaches 30. So if that extra read returns zero, the loop exits with i at 30, and the function returns false even though the mailbox is clear. The counter tells me how many tries were used. It does not tell me what the mailbox held at the end.

I'll keep the last value read in a local byte, mailbox, and decide on that value instead. It is always assigned before the loop test completes, so the compiler sees it as definitely assigned. The number of polls and the sleeps stay the same. A missing Read_Offset export still reads as zero and succeeds at once.

Tests should cover three cases. A mailbox that clears only on the final read must return true. One that never clears must return false. One that reads zero immediately must return true without sleeping. The callers' handling of true and false probably needs no change, but it's worth a quick look.